When a smart-card call fails, the SCardException it raises does not match the named error constants. ErrCode does not compare equal to values such as SCARD_E_INVALID_HANDLE, and the built-in description is not picked, because the wrappers pass the code as a negative number. Callers and tests need ErrCode and the messages to line up with the documented constants.

The wrappers hand SCardException the native LONG result. For these failure codes that value is negative once it is widened to long. The constants hold the unsigned form. So in getSCardMessageException the switch on errorCode never hits a case, and both constructors store the raw negative value in m_errCode. In the (string, long) constructor the range check against SCARD_F_INTERNAL_ERROR and SCARD_W_CARD_NOT_AUTHENTICATED fails too, so the detail line is never added to m_errMsg.

I could cast at every throw site. Normalising inside the exception is simpler and covers callers I might miss. I'll switch on errorCode & 0xFFFFFFFF, store the masked value in m_errCode in both constructors, and run the range check on m_errCode. A code that is already positive and fits in 32 bits passes through the mask unchanged. A test should throw from a real failing call, for example GetStatus after Disconnect. It should assert that ErrCode equals SCARD_E_INVALID_HANDLE, and that a message-plus-code exception still gets its detail line.